When generating inventory differences, the user always sees "Generowanie różnic zakończone powodzeniem", even when the database routine st.inwentaryzacja_roz has something to report. Any message the routine returns should be shown to the user. The fixed success text should appear only when the routine returns nothing.

Right now the call to st.inwentaryzacja_roz, with the calendar year and the first GR id, runs through SqlOpenDml. That discards any result, and the code then shows the fixed success message and refreshes the "Środki trwałe" grid with "TI03". If the function returns a text, such as a warning or the reason nothing was generated, the user never sees it. To get that value back I need to run the statement as a query with SqlOpenQuery and read the row with ReadSelect into KOM, which probably already exists in this method because it is reused here. I will show KOM[0] when it is neither null nor empty (checked with IsEmpty), and otherwise fall back to the existing success text.

The grid refresh and the return after the message stay as they are. The cases a test should cover are a non-empty message from the function, which must be displayed as-is, and a null or empty result, which must still show the success message. It is probably also worth checking that ReadSelect returns the single scalar column in KOM[0].